When a user saves their basic profile data in the edit-profile modal and the server rejects the update, the app still behaves as if the save succeeded. The shared Profile object keeps the edited values, and a "basic profile data has been updated" message goes out to listeners. Other screens then show data that was never saved. On failure, the Profile should keep its previous values and no update message should be sent. The modal should still close and the error should still be handled as it is today.

Right now ExecuteUpdateBasicData returns early if any field is invalid. Otherwise it runs UpdateBasicDataAsync through an observable chain. The Finally block clears IsBusy, sends BasicProfileDataHasBeenUpdatedMessage carrying Profile, and calls CloseModel. The success handler does nothing, and the error handler passes the exception to ExceptionHandler.Handle(e, false). Inside UpdateBasicDataAsync, every field of the UserBasicInfo request is filled by a chained assignment such as `FirstName = Profile.FirstName = FirstName.CurrentValue`. That writes into the shared Profile before the request is even sent. So when the request fails, two things go wrong. The in-memory profile is already changed, and the Finally block announces the change anyway. The existing comments say this outright. It is the defect.

I handle the message and the profile separately. The message moves from Finally into the Subscribe onNext, so it only fires when the task completes without an error. IsBusy = false and CloseModel stay in Finally, because the modal should still close on error, as it does now. For the profile, one option is to stop the chained assignments and copy into Profile only after the await succeeds. The other is to snapshot first and roll back on failure. I choose the snapshot. It leaves the request construction as it is. In a catch around the await, I copy the fifteen saved values back and rethrow, so the observable still sees the error and ExceptionHandler still runs. The snapshot is a value tuple that covers every field the initializer writes: FirstName, LastName, MiddleName, InformalName, AccountEmail, City, UserProfileInfo.Website, UserProfileInfo.TimeZoneId, Title, SpecialtyId, Specialty, Position, UserProfileInfo.ProfessionalInfo, UserProfileInfo.IndustryType and Country. Both lists have to match the initializer exactly, or one field will slip through without being restored.

Some edge cases. If UpdateBasicData throws synchronously while the request is being built, the tuple is already captured, but the throw happens outside the try and nothing gets restored. That probably needs a look. The snapshot copies the properties, not the UserProfileInfo reference. If UserProfileInfo is null, reading it throws, but the initializer writes to it as well, so that case is no worse than before. Cancellation arrives as an exception too, so it triggers the rollback. Listeners may also see the edited values briefly while the request is in flight. I accept that for now. The doc comment above ExecuteUpdateBasicData and the comment inside UpdateBasicDataAsync need rewriting to match the new behaviour.

Tests should fake _api.Users.UpdateBasicData in both directions. When it fails, every one of the fifteen Profile fields should hold its old value, no BasicProfileDataHasBeenUpdatedMessage should be sent, the modal should close, IsBusy should be false, and the exception should reach the handler. When it succeeds, the message should carry the new values and the modal should close.